The progress dialog has two problems. When the background operation stops because the user asked to cancel, the dialog does not report it as cancelled. The default "Item X of Y" label also shows the latest increment instead of the real position, so the counter looks wrong or stuck. Both should reflect what actually happened.

In bwThread_DoWork, the BackgroundOperation delegate runs and its return value goes into e.Result, but e.Cancel is never set. When the operation honours a cancel request and returns early, the BackgroundWorker still completes as if it succeeded, and bwThread_RunWorkerCompleted probably treats it that way. The delegate receives the form, not the DoWorkEventArgs, so it cannot set e.Cancel itself. I set e.Cancel from bwThread.CancellationPending after the delegate returns, inside the null check, so the no-operation path still finishes with OK and a null result. I still need to check how RunWorkerCompleted handles e.Cancelled. I also need to keep in mind that reading e.Result on a cancelled run throws.

In bwThread_ProgressChanged, ProgressPercentage is an increment added to the bar with pbProgress.Increment. The label, however, prints that increment as the item number, so reporting 1 each time shows "Item 1 of N" forever. I move the Increment call first and then format the label from pbProgress.Position. A test should cover a cancelled run ending as cancelled, and repeated increments of 1 producing a rising item count.